Hovering a control that has a hint should show its tooltip without trouble. Today, drawing the tooltip label during a frame probably fails and logs an error, because the label is not a proper drawable object. The existing click test never sets a hint, so this path goes unexercised. The tooltip should draw cleanly, and the click test should prove it by showing the hint text and producing no error output.

The terminal uses GLUInternalLabel for control hints: a bordered background image with text on top. The label currently derives from GLUObject and calls the plain base constructor. The terminal probably draws it in the same pass as the other graphic objects, so it has to take part as a GLUGraphicObject. I am changing its base to GLUGraphicObject and passing an explicit null style through the base constructor. The cast `(GLUStyle)null` tells the compiler which overload to use. I am keeping the label's own background and text fields instead of moving them into a style, because the label draws itself outside any control's layers and sets disableVisualUpdates.

The button click test in GuiLibraryTests should cover this path. I set a hint on the OK button. Before moving onto the button, I park the mouse at zero and run one step, so that hovering onto the button is a real change of hover. I send Console.Out into a StringWriter while the frames run and restore it after the last step. The test then checks that hintLabel.text equals the hint and that the captured log has no "Error" in it. That pins both the rendering of the hint and the absence of a runtime failure. The press count and focus asserts stay as they are.